Several local variables in the device event handling code have names that do not describe what they hold. A timer callback that drives reader-schedule sends and PC/TV box playlist updates is called timerCollectionMidnight, although it has nothing to do with a midnight collection. A table of devices found by IP address is called dtCpea. Names like these mislead anyone reading or debugging the handlers. The names should describe their contents, and runtime behaviour should stay exactly the same. Similar cleanups are under way in related files.

The device handlers here make timers in three places. Two branches create a TimerCallback bound to _device_OnInbioReaderSchedule and start timerTagInbioSchedule with a 5000 ms due time and a 30000 ms period, but only when dtGatesDetails has rows. A third branch creates a callback bound to _device_OnPCBoxTV and adds a timer to timerPCBoxTV, keyed by _device.IdDevice. That timer's period comes from secondsLinesSwitchTemplateDynamic multiplied by 1000. All three callbacks sit in a local called timerCollectionMidnight. The name was probably copied from some other timer setup, and here it suggests a midnight job that does not exist. Two other handlers look up devices with _acTrack.Devs.GetDevicesByIp(e.Ip) and store the result in dtCpea. That name is unclear, and I can't tell what it means from context. The second of those handlers also reads the "type" column into deviceTypeNumberEntriesExits.

The name of each local should say what it is. I'll use timerCallback for the callbacks, because each one is just the callback handed to System.Threading.Timer. I'll use dtDevices for the device table, which matches names like dtGatesDetails and dtDeviceControl. I considered naming the callbacks after their targets, for example readerScheduleCallback. But each local is used once, right next to the method it wraps, so the generic name is enough and keeps the three branches consistent.

Every rename stays inside one scope. Each timerCallback sits inside its own case block or if block, and the PC/TV branch declares the variable and then assigns it on a separate line. I'll keep that declare-then-assign shape so nothing moves. I'll also leave alone the existing comments, the "idDevices" and "type" column lookups, the fallback GUID for deviceTypeNumberEntriesExits, and the later call to UpdateDeviceLastCommunication(idDevice). Nothing else in this file should reference these locals, but I'll rebuild to catch any use I missed. If a name collided in an enclosing scope, the compiler would report it.

Other files are being cleaned up the same way. Names like emp, result, aDevOcc and id1 become vis, enrollNumber, deviceDoors and visitorAccess, and one throwaway Doors local is inlined into its return. Those renames are separate and touch no identifiers in this file. They share the intent: readable names, with no change to logic, arguments or timer intervals.

Since this is a pure rename, the useful check is that behaviour stays the same. A test or manual run should confirm three things. First, the reader-schedule timer still starts only when gate details exist, with the same 5000 and 30000 values. Second, one PC/TV timer per device id is registered with the configured period. Third, the IP lookup still overrides idDevice, and in the second handler also the device type, only when the lookup returns rows. When the lookup comes back empty, the values from the event and the default type must stay as they were.